This interaction data class only holds base capacity, effect and resistance. It cannot say how much coolant it takes in from each of the environment's coolant sources, or how much it gives off by radiation. Coolant code needs both values, and asking about an unknown source must not break anything.

Right now the class carries only baseCapacity, baseEffect and baseResistance, so there is nowhere to store a per-source coolant figure or a radiative one. The coolant sources are identified by the environment's coolant indexes. For that reason I am storing the intake as a float array indexed the same way, rather than as one named field per source. It starts with two entries. Radiative coolant is a single float, since it does not depend on a source.

Callers pass indexes that come from the environment. Indexing the array directly would throw on a bad index, so reads go through GetCoolantEffect. It returns 0 when the array is null, when the index is negative, or when the index is at or past the array's length. GetRadiativeCoolant mirrors it so callers read both values the same way. The code that calculates coolant still needs a look so it uses these getters. A test should check that valid indexes return the stored values. It should also check that index -1, an index equal to the length, and a null array all give 0.